Two label-sheet features have no tests. One is the stock's "Tri des étiquettes", which sorts labels by model and then by size. The other is 093 Utilitaires' "Etiquette retour", which prints a label for each article returned at the till. Either could break without anyone noticing. I want tests that build a sheet the way each screen does. The sorted stock sheet should come out ordered by model code and then by the size's order. A till return of quantity -1 should give exactly one label showing the right model code. Other suites' fixtures must still build sheets and reports.

The test class already builds label sheets through the Construire helper. Its existing test walks the resulting set and counts three labels, so it checks the number of labels and nothing else. Nothing checks that SortingStock on ConfigurationTravail actually orders the articles. Nothing checks that GetPlancheFromRetours turns a sale's return lines into labels. I'll add one fact for each, reusing the same Modele label with a single field bound to modele.code_modele through Donnees.Brique.

For sorting, the fixture needs values that a wrong order would expose. Article 1 is probably size M of model TS01. I add a second size, S, with ordre 1 in grid 1. I add a model TS00 with its own critmod, article 2 as TS01 in S, and article 3 as TS00 in M. With SortingStock set to Modele and then Taille, the expected level-1 keys are 3, 2, 1. TS00 sorts before TS01. Within TS01, S comes before M, but only if M's libtaille row has a higher ordre than 1, so I need to check the base fixture for that. If the code sorted by article number, or by model alone in insertion order, the list would differ. I compare the keys of the Level == 1 rows rather than reading labels one by one, because the keys pin the order directly.

For returns, I start from Donnees.JourneeDeCaisse and rewrite detvte to quantity -1 and price -15, which turns the sale into a return. GetPlancheFromRetours is called with the model and two nulls. I cast the built set to PlancheEtiquettesDataSet, rewind it, read the first couple, and assert a Qty of 1. A positive one matters because a count taken straight from the negative quantity would give -1 or no label at all. I compare the field's value to TS01 ignoring case. The fixtures disagree on case ('ts01' in one suite), and case is not what the test is about.

The summary on the sorting test says the sort joins along critmod's levels and the article's size. So building the sheet probably now depends on rows in libtaille and possibly in marque and sous_famille existing. If those joins are inner, fixtures elsewhere that insert articles or models without their reference rows will lose lines. I'll add the missing rows where the other suites need them. For the client-order test, the obteLin and obraVel fixtures, and the ManagedReports and Filters stock fixtures, that means a libtaille row for no_libtaille 7 or 1, a sous_famille 15 with a marque 16, and brands 1 and 2 with names. Adding data is better than making those tests tolerate missing reference rows, since real bases always have them.

A related effect shows up in the preview test that reads the first label of a price-list sheet. That sheet probably carries the list's other articles as lines with no quantity, and no label is drawn for them. So the test should skip lines whose Qty is 0 before asserting a quantity of 3 and the model m001. Otherwise it depends on which line happens to come first.

What the new tests pin down: the exact order 3, 2, 1 under model-then-size sorting, which needs a second model and a second size whose orders disagree with insertion order. They also pin a single label of quantity 1 for one returned unit, carrying the model's code. I'll leave larger returned quantities and mixed sales and returns on the same ticket for later unless the return query's handling of sign needs them.